The save dialog is getting a folder-select mode in which the user ticks one or more project folders instead of picking a single one, but the project folders tree in the project browser cannot do this. It cannot show check boxes beside its folders, cannot be told which folders to tick in advance, and cannot report which ones the user ticked. The tree should support this mode. Ticked folders must be matched by path, so that the same folder written with different slashes is still recognised. Folders nested at any depth should count, and none of this should change how the tree behaves in its normal browsing mode.

Today the control fills `_m_treeViewProjectFolders` with nodes whose `Tag` holds the folder path. The network project folders, for example, get their tag from the folder after fixing its slashes. Only one folder can be selected at a time, and the path lookups are `FindNodeForPath` and a loop that compares each child node's tag with a path combined onto the projects path. That method fixes the slashes of each node's tag, runs `Path.GetFullPath` on both the tag and the requested path, and compares the results. Nothing turns on the tree view's check boxes, nothing sets `Checked` on a node, and nothing reads it back. A caller that needs several folders has nothing to work with.

I'll add a small public surface to the control. One call switches `CheckBoxes` on or off. A second takes a list of folders, ticks the nodes that match, and unticks all the others. A null list simply unticks everything, so the dialog can reset the tree without building an empty list. A third returns the paths of the ticked nodes. For matching I want the same normalisation that `FindNodeForPath` uses: fix the slashes, then take the full path. I'll apply it to both sides, so a folder stored with mixed separators still matches. I'll precompute the normalised list once rather than normalising it again for every node. The ticked paths are returned as the tags are stored, not normalised, so the caller gets back the same strings the rest of the control uses.

I considered reusing `FindNodeForPath` once per folder. But it only ever returns one node, and it doesn't help with unticking the rest, so a single walk over the whole tree is simpler. That walk needs to reach every depth, because folders nest. A recursive iterator over `TreeNodeCollection` that yields each node and then its descendants does this and keeps both public methods short. The iterator yields only nodes whose tag is a non-empty string. Some nodes, probably the start or root entries, may carry no path. Skipping them means the `(string)node.Tag` cast and `GetFullPath` never see null or empty input, and such nodes can never be reported as ticked.

There is one edge case I'm not resolving here. Only nodes already in the tree get ticked. If child folders are added lazily on expand, a folder in the list whose node doesn't exist yet will stay unticked until the dialog ticks again. I need to check how the tree is filled before relying on this for deep folders. `Path.GetFullPath` can also throw on a malformed tag, but tags come from real folder paths, so I'm leaving that alone.

The other edits in this file follow changes elsewhere that I have to go along with. `FixPathSlashes` is now called as the static `IOUtils.FixPathSlashes` instead of as an extension. Strings that used to come from `Resources.StringsNames` now go through `s`, which the other code in the change already uses for its strings. `Serializer.LoadDocument` now takes the meta logger as `out` instead of `ref`. These should not change behaviour, but I still need to confirm that `IOUtils` and `s` resolve in this namespace and that the new signature is the one actually in place.

A test should build the control with a few nested folder nodes and switch check boxes on. It should then pass a list in which one folder is written with different slashes, and assert that exactly the matching nodes are ticked, including a nested one. It should read the ticked paths back and compare them with the stored tags. Finally, passing null should leave no node ticked.